The mode-switching tests only check forward hashed stepping. Nothing pins down wrapping in both directions, going backwards through the hashed order, or each mode button selecting its own mode. These paths should be covered so that regressions in the previous/next and per-mode toggles get caught. The test setup that builds image-and-button game objects by hand also repeats in several test classes and should be shared.

Right now the ModeTests setup builds its mode image swaps by taking the "button" objects and adding an Image, a Button and a ButtonImageSwap to each inside a Select lambda, then assigning the on and off sprites. TransparencyTests does the same three AddComponent calls for its button. I'm adding a generic MakeButton helper to SceneTest, plus a Child helper for the new toggle tests. With it, the mode swaps become five buttons, "button0" through "button4", built through the helper. The sprites get assigned afterwards in a foreach over changer.modeImageSwaps. That way a new button is built the same way in every test class and can't drift.

Two new facts go in. The first starts from mode 0. ShowPrev should wrap to 4 and ShowNext should wrap back to 0. Then ShowPrevHashed twice should land on 3 and then 2, which checks that backward hashed steps follow the hash order and aren't just a plain decrement. The second calls the Toggle* methods (QuartersAlt, Eighths, Quarters, Doubles, Single) in an order where each one moves Shown() to a different index: 4, 3, 2, 1, 0. That proves every button maps to its own mode. These expected indices depend on how ModeChanger orders its modes, so I should confirm them against the component before relying on them.